Hawaii's yearly withholding tables hold the allowance amount and bracket rows, but nothing can actually compute state withholding from them. Resolving Hawaii for 2018 should give a usable state tax calculator, and a test should confirm the result for a typical paycheck.

Right now the abstract Hawaii TaxTable sets the state to HI and declares Allowance and TaxRates for each year to supply, but it does not implement IStateTaxCalculator. So casting the result of TaxTables.GetForState(StateOrProvince.HI, 2018) to that interface fails. I'm putting the calculation on the base class rather than on each year's subclass, so every Hawaii year gets it at once. The steps are: annualize the gross wages, subtract Allowance for each allowance, find the filing status's row where the floor is at or below the wages and the wages are below the ceiling, add TaxBase to the rate times the excess, then deannualize. Negative wages or allowances throw. Wages that net to zero or less return zero.

The test should fix one concrete case in the test class. Take a monthly 2,500 paycheck, single, one allowance. That is 30,000 a year, less 1,144, which lands in the 24,000–36,000 row: 1,354 plus 4,856 at 7.6% is 143.588 a month. Whether that row's figures match the 2018 table data still needs a check.